The settings screen has a control-sensitivity dialog and a gender page, but neither choice is saved anywhere. When the player picks a sensitivity level, the game should keep it and use the matching sensitivity value. Before any choice is made, it should use the middle level. The chosen gender, and whether it has been changed, should also be kept across sessions so the character model can be swapped.

GameStatisticsServiceImpl already keeps small player values in PlayerPrefs and calls PlayerPrefs.Save after each write. The new settings should follow that pattern, so I am adding the methods to the GameStatisticsService interface and implementing them in a new region. For sensitivity I store the ShouGanLevel as an int rather than the float itself. That keeps the saved value independent of the table, and lets iOS and Android resolve different values for the same level. On read, GetGameControlLinmingdu falls back to ShouGanLevel.Middle and asks JinxGameDataService.GetLingMinduFromShouganLevel for the number. That method also needs adding: it loads the shougan table from Resources and picks the iOS or Android column by platform.

Gender is stored as the JinxGender enum's int, and the changed flag as 1 or 0. The keys get a JINX_ prefix so they do not collide with existing prefs. If the table has no row for a stored level, the lookup will probably fail, so the table must include Middle. A test should check three things: a fresh install resolves to the Middle value, setting a level changes the value returned, and both gender values persist under their keys.